The viewer no longer builds against the current shared TOF libraries. The value-selection enumeration has been renamed: members no longer carry a VALUE_ prefix, and the Z selection is now named as a point coordinate. Several helpers now take their result arguments by reference instead of as outputs: the limit lookup, auto-limit generation, sequence-file writing, MTF computation and rectangular focus computation. This display code still uses the old names and the old argument passing. It needs to compile again against those definitions, with no change to what the cursor profile, focus readouts or recording do for the user.

This code still uses the old vocabulary. The vertical-line decision in the cursor-profile update compares against VALUE_DISTANCE_RADIAL and VALUE_DISTANCE_Z. The point-inclusion logic for raw and filtered live data branches on VALUE_AMPLITUDE, VALUE_DISTANCE_RADIAL and VALUE_DISTANCE_Z. Calls to GetValueSpecificLimits, AutoLimitsGenerator.GenerateLimits, WriteSequenceFile, TOF3DInterface.MATLABComputeMTF and ComputeRectangularFocusValue all pass their result arguments with out. The callees now take ref, and the enum members are now AMPLITUDE, DISTANCE_RADIAL and POINT_Z. Every one of these sites fails to compile. Elsewhere the same call to GetValueSpecificLimits already uses ref, but tab handlers still assign the old VALUE_DCS_0 style names, so this file is not the only one that lags.

The enum part is a direct rename. VALUE_DISTANCE_Z maps to POINT_Z, not to some distance member, because that branch handles Z data. Nothing about the comparisons changes. In the filtered-data block the radial and Z checks are separate if statements rather than else if. That is how the code reads today, and I'm keeping it, because this is meant to be a rename and signature update only.

The out-to-ref part has a real consequence. A ref argument has to be definitely assigned before the call, and out did not need that. So the locals minLimit, maxLimit, scaleTo and profileBehavior in the auto-limits path need initializers, and so does contrast in the linear focus path. contrastMinimum and contrastMaximum already start at 0. I'll initialize the new ones to 0 as well, for consistency and because a neutral value is harmless if a callee reads it before writing. _CursorProfileMinimum and _CursorProfileMaximum are fields, so they are always assigned.

I also need to look at the declarations of errorString, used in both WriteSequenceFile calls, and mtfValue, used in the MTF call. If either is declared without an initializer, the compiler will reject the ref and it needs one. I could add wrapper overloads that keep the out signatures here, but that hides the API change and duplicates logic. Updating the call sites matches what the other files are doing.

The behavioral edge to watch is that ref lets the callee see the incoming value, which out never did. For the locals this does not matter if the callees assign before they read, which is probably the case but is worth a check in GetValueSpecificLimits and ComputeRectangularFocusValue. For the cursor-profile fields it is arguably better. The existing comment says the previous minimum and maximum are kept when no limits exist for the value kind. GenerateLimits now receives the current values too, and the text boxes are only rewritten when the lookup returns true. The Convert.ToInt32 rounding and overflow notes are unaffected. So is the recording path, which still goes to idle and returns false when a write fails.

A build is the first check. Beyond that I'd pin down a few things. Selecting radial distance or Z still shows the vertical line, and amplitude does not. With auto limits on, the minimum and maximum text boxes update from the trend for a value kind that has limits, and stay put for one that does not. The focus readout still formats contrast and its minimum and maximum to one decimal, and the MTF value to two, when the computation succeeds. A forced sequence-file write failure during recording still stops the recorder.